Every weapon that uses the Shooting script plays the pistol's firing sound. When the player picks up the rifle and fires, they hear "PistolShot" instead of "RifleShot". Each weapon should play its own shot sound, so the rifle sounds like a rifle and not like the pistol.

Both fire paths in Shooting pass the literal "PistolShot" to am.Play. They share the same checks, a delay of zero or less and chargeFill at least 1f/15f, and both then fire the anim trigger, spawn the muzzle flash and shake the camera. The pistol and the rifle probably run the same script, so the hardcoded name makes them sound identical. I could branch on the weapon type, but that breaks again whenever a weapon is added. A soundEffect string per instance, set in the inspector, is simpler and keeps the script generic. Both call sites have to read it, or one path will still play the pistol sound.

The field needs a sensible value on every prefab. The pistol should probably default to "PistolShot", and the rifle needs "RifleShot" configured. That name must match an entry in the AudioManager sounds list. A test should pick up the rifle, scroll to it, hold fire, and assert that RifleShot is playing and PistolShot is not.